On game over, replaying a classic game on the 7×7 or 9×9 board restarts with the 5×5 target. When ClassicGame is 10 or 11, the retry should restore the first classic target for the chosen board size, so that players replay the same game they were playing.

In the game-over retry path, ClassicGame values 10 and 11 are folded back to 5, and GameOption is set to 5 no matter which board is selected. The per-size scene is then reloaded based on MoreGames: 1, 2 or 3. The target is right only for the 5×5 board. The new comment says StartGame sets the first classic target to 5, 10 or 11 by board size, so a 7×7 or 9×9 retry starts with the wrong target. That is probably 5 instead of 10 or 11, and I expect it upsets the NextLevel progression, since on 9×9 that only advances listed targets like 11.

The smallest fix is to keep the reset to 5 and then override GameOption with 10 when MoreGames is 2 and 11 when it is 3. This follows the same MoreGames checks the scene loading already uses. If MoreGames has another value, the target stays 5, and no scene loads anyway. A test should finish a classic game on each board size, retry, and assert that GameOption is 5, 10 or 11 and ClassicGame is 5.